Exercise 04 draws nothing: its panel shows a blank texture. It should show the Ex04 tilings, meaning the 12-gon tiling, the triangle-fan tiling and the triangle spiral, and the user should be able to step from one to the next while the exercise runs. The exercise also has to behave like the other exercises when the window is resized or the frame is drawn. Today its ChangeSize and Draw hide the base members instead of overriding them, so the host probably never calls them, and the width and height fields go stale.

At present, Example(Graphics g) is an empty body, so InitializeTexture makes a blank Bitmap and uploads it to unit 0 unchanged. The bitmap is a local, so nothing can redraw it later. ChangeSize and Draw are declared as plain public methods, which hide the base class versions. Calls made through the base type therefore skip this panel's scaling and drawing, and the width and height fields are never updated. The doc comment on ChangeSize even says this. The same pattern needs fixing in the sibling exercises as well.

I'll keep the bitmap in a field, image, and add an int called tiling with a comment saying which value means what. Example dispatches on that value: 0 goes to NGonTiling(image).Tile(), 1 goes to TriangleTiling(image).Tile(), and anything else goes to TriangleTiling(image).TileSpiral(). The drawing classes work on the Bitmap directly, so the Graphics argument is not really needed. NextTiling advances tiling modulo 3, redraws onto the same bitmap and calls t.UpdateTexture(image). Reusing the existing texture avoids allocating a new GL texture on every step. One open question is whether each tiling fully covers the previous one, since the bitmap is not cleared between tilings. I should check that. I'll also confirm that the input handling wires a key to NextTiling, probably somewhere else.

ChangeSize and Draw become overrides, and ChangeSize calls base.ChangeSize first so width and height stay current, and I'll update the doc comment to say so. Tests should check that the first frame shows the 12-gon tiling rather than a blank panel. They should also check that three calls to NextTiling cycle back to it, and that after a resize the width field matches the new size.